The user model in Machikoro.Model does not carry everything the server now returns about a player. The client needs display-ready name and comment text, the card cap, whether a link auth ID is set, and the passport, novice and heal timestamps as numbers rather than strings. With these, the UI can show and compute them correctly.

The model currently holds the raw name and comment, friend_max, and the passport and novice end times as strings. The server probably sends these times as numeric epoch values, so a string field either fails to deserialize or forces parsing at every use. I am changing passport_end_at_ and novice_end_at_ to long and adding last_stamina_heal_at_ and last_heal_at_ as long too, so that stamina recovery can be computed on the client. I am also adding safe_name and safe_comment for display, card_max next to friend_max, and has_link_auth_id.

Changing the type breaks any existing code that treats those two fields as strings, such as string comparisons, parsing, or empty checks. Every reader needs a look and an update. The UI should probably show safe_name and safe_comment instead of the raw fields. A test should deserialize a sample response and check that the numeric timestamps, booleans and new fields fill in correctly, including when a field is missing and falls back to its default.